After a grade change is applied to a receipt found by card number or barcode, the form reloads the date-based list. It then shows the wrong receipt, or fails when the kept position is beyond the end of that list. The reload should stay on the same receipt using the search that found it, and should never keep a position that is out of range.

Right now, after UpdateData succeeds in the grade change path, the code always calls DoCollect, which reloads by date. ChangeGrade is still true at that point, so the loading code keeps INDEX as it was. That is only correct if the receipt came from the date list. When the user searched by card (cBoxCard) or by barcode/GID (cBoxGid), INDEX points into a different result set. After a date reload it can land on an unrelated receipt or index past the end of foundGid. So I'll branch on the checkboxes: DoCollectByCard when the card box is checked, DoCollectByGid when the GID box is checked, and DoCollect otherwise. I'll then call SetHolder, GetPayment and ShowReceipt as before.

Even with the same search, the result count can change between loads. So in the loader I'll also reset INDEX to foundGid.Length - 1 whenever it is at or above foundGid.Length, not only when ChangeGrade is false. I should check that DoCollectByCard and DoCollectByGid go through that same reset logic. Tests should cover: after a card search, the grade change stays on the same receipt; the same for a barcode search; and an INDEX that is too large is clamped to the last receipt.